The owner-drawn menu code leaks GDI objects every time a menu item is painted. Each draw creates new brushes, pens and a string format and never releases them. On systems that open menus often, or run for a long time, this steadily uses up GDI handles and can eventually cause drawing failures. Menu painting should look exactly as it does now, but it should release every graphics resource it allocates.

The draw-item handler fills and outlines the highlighted rectangle with a fresh SolidBrush and Pen built from Glb.MainColor. It then draws mi.Text with Glb.menuFont and another new SolidBrush of Glb.TextColor, using a StringFormat that is also never disposed. The two rectangle helpers, including DrawSelectionRect, each create a SolidBrush b and a new black Pen. None of these objects are disposed, so each paint holds native GDI handles until the finalizer runs, which is unpredictable. For the colour-dependent brushes and pens I wrap creation in using statements around the single call that needs them. For the black outline I switch to the stock Pens.Black. It is a shared system pen, so nothing allocates it per paint and it must not be disposed. StringFormat and the locally declared b are already named variables, so I call Dispose right after their last use rather than restructuring into using blocks.

One edge case is an exception between creating and disposing sf or b. The explicit Dispose would then be skipped, but that is no worse than today, and the using-wrapped objects are covered. Glb.menuFont is shared and stays undisposed on purpose. Rendering output should be pixel-identical. A test would open menus repeatedly and check that the process GDI object count stays flat rather than climbing.